When a round is generated with distributed groups, the pilots who have already flown together most often should be kept apart. In a small field this has to hold on every draw, not only when the generator gets many tries and happens to land on a good grouping. There is no check today that pins this down, so the behaviour could quietly get worse. A test is wanted that fails whenever the most-met pair is grouped together again.

I want a scenario where the right answer is clear. I start a MOM contest with three pilots, Ames, Bell and Cruz, and the 2 passed to Window.StartWithContest. Then I insert 25 scored rounds straight through roundTableAdapter and flightTableAdapter. In rounds 1–9, Ames and Bell share group A and Cruz flies alone in B. In rounds 10–17 it is Ames with Cruz, and in rounds 18–25 it is Bell with Cruz. That gives Ames–Bell 9 meetings and the other two pairs 8 each. Round 26 should then never put Ames and Bell together in group A.

The key choice is DistributedGroupMaxIterations. With its usual value the generator takes the best of several random draws, so a weak algorithm could still pass by luck. Setting it to 1 means a single draw must already avoid the pair, whichever pilot happens to be placed first. I save the old setting and restore it in a finally block, because it is global and other tests would otherwise inherit the change.

One random draw proves little, so the test repeats six times. Each time it generates round 26 with the Generate helper and reads group A through the Group helper. It sorts the names so order does not matter, then asserts the pair is not "Ames,Bell". It then deletes the round through deleteRoundToolStripMenuItem1, confirming the dialog with OK, so the next look starts from the same history. Deleting and regenerating round 26 each time, rather than generating rounds 26, 27 and so on, keeps the meeting counts fixed.